The tracking tests need tidying after recent debugging, and the composite target-zone test is unreliable. The composite test fills the event-options table as if it were empty. If an earlier run left more events listed, those extra rows stay in and change the result. The test also enters full paths where the table probably expects plain grid file names. It writes its result to a name that may clash with an earlier output. A leftover diagnostic assertion and a vague comment about the capture-zone shape also remain. The test should show what a user sees after a real second run.

Today the composite target-zone step waits until the event-options dialog (frmEvOpt) shows "CutOff Value" as its second column header. It then writes into rows 0 and 1 of DGV_grdfiles: the tick, a cutoff of 11 or 12, and a full path under dir to the two capture grids. Nothing removes rows the dialog has already filled. This dialog probably reloads the events listed on the previous run of the project. If so, rows from 2 upward survive, get ticked or used, and the composite no longer matches the nine expected cells. The fix is to delete those rows before filling the first two. I walk downward from the last index to 2 so that removing a row does not shift the ones still to visit. I skip the new-row placeholder, because RemoveAt on it throws.

For the grid column, I enter only the file name, such as "fq1_15-Jan-2020_capture.asc", and not Path.Combine(dir, …). My guess is that the code resolves these names against the project folder. If it does, a full path would be joined onto dir a second time, or would not match the name a user types. I still need to check how the composite code reads cell 3 before relying on that. The aim is to enter the same value a user enters.

The output name changes from fq1_frequency.asc to fq1_target.asc. Both the save dialog answer and the ReadAsc afterwards must use the new name, or the test reads the wrong file. I suspect fq1_frequency.asc is also written by another step in this test. Reading it back could then pass on a stale file. A separate name makes sure ct comes from the composite menu item tsm_CompositeTZ. The expected pattern {1,1,0,1,1,0,0,0,0} and the J36 class-area checks that follow stay as they are.

Two smaller clean-ups belong here too. The particle-line step has an Assert.True labelled "DBG", which dumps panel visibility, btn_add state, the selected panel, m_customPL, the cursor mode and npart. It fails with that state whenever all_part stays Nothing. It is a diagnostic, not a real check, so it goes. The later steps read the written shapefile and already cover the result. The comment on Cone also gets more exact. The stagnation point stays 50 m downgradient. The capture zone reaches about 80 m to each side at the well and about 160 m far upgradient, which matches the usual half-widths of a well in a uniform flow. The old comment gave "+-80 m upgradient", which readers would apply to the wrong place. A stray double blank line is removed as well.

The test should now pin down three things. First, only the two entered cutoff rows feed the composite, whatever an earlier run left listed. Second, the grid names are entered the way a user types them. Third, the cell values come from the file the composite itself wrote. Running the test twice in the same folder would exercise the row-clearing path.